The design layer still uses old enum member names after the UI model enums were renamed: layout type Undefined, and string type Html. The code needs to use the current names so it builds again. Layout creation and HTML string editing must behave as they did before.

This file builds group layouts from a UILayoutAttribute. It creates a layout object only when the attribute's LayoutType differs from UILayoutEngineType.Undefined. Elsewhere, it marks properties whose names end in "Html" with the html code syntax and UIStringType.Html. Those enum members are gone in the renamed model. Layout engine types are now Default, Table, Stack and the directional wrap variants. String types are now None, Password, Multiline, Code and others. "No layout chosen" is now Default, so the check compares against Default.

For Html, I map it to UIStringType.Code, not Multiline. The editor builder creates a code area only for Code, and the CodeSyntax set here only matters to a code editor. An edge case: an attribute that explicitly asks for Default layout now also skips creating the layout object. That matches the "nothing specified" meaning. Other uses of the old names in the project probably still need a look. A test should check two things: a "...Html" property resolves to Code with html syntax, and a Default layout type leaves group.Layout untouched.